The action that builds the DVR/PiP graph holds on to COM objects it never lets go of. Destination filters looked up by name, and the filter enumerator and filters visited before the graph runs, are never released, so filters stay alive after the graph is torn down. Separately, the walk that follows the video chain downstream to find the audio pin steps onto the wrong pin and often stops early, leaving audio unconnected. Every COM reference the action takes should be released when it finishes, and the walk should reliably follow the chain downstream.

This code already collects COM objects into `dc` so that they are released when the using block ends. Several lookups skip that. Each `gb.FindFilterByName` call puts a filter in `pipDestfilter`, and the code then only sets the local to null. The comment even says the filter is never added to `dc`. The `IEnumFilters` from `gb.EnumFilters` is dropped the same way, as is each `filters[0]` it yields, which goes into `SetFilterValues`. Every one of these is a runtime callable wrapper that keeps a reference on the underlying filter, so the graph cannot fully unwind. The fix is to hand each one to `dc` right after it is obtained. That keeps it in the cleanup mechanism the method already uses, instead of scattering `Marshal.ReleaseComObject` calls through nested try/finally blocks.

There are some edge cases. At the first lookup the null check comes after the lookup, so if I add to `dc` immediately, `dc` may receive null. I need to confirm that `dc.Add` tolerates null, or order the add after the check. At the other two lookups `DsError.ThrowExceptionForHR` runs first, so a failed lookup never reaches `dc`. I also need to check that nothing else already releases these objects, since a second release would over-release. Each time the same filter is marshalled back it bumps the wrapper count, so pairing every retrieval with exactly one `dc` entry stays balanced, even when the same filter is found more than once. Clearing `pipDestfilter` afterward stays harmless because `dc` holds its own reference. For the enumeration, the same `filters` array slot is reused, so the add has to happen on every iteration, before `Next` overwrites the slot.

The audio walk has a separate bug. After moving to the downstream filter `source`, it picks the next pin with `DsFindPin.ByConnectionStatus(source, PinConnectedStatus.Unconnected, 0)`. That returns the first unconnected pin in any direction, which could be a spare input or a dangling output. Neither leads further down the chain, so the loop breaks early with `privaudio` still null. Following the chain needs the first connected output pin. That means passing `PinDirection.Output` together with `Connected`, and I need to make sure a `ByConnectionStatus` overload taking a direction exists, or add one. When no such pin exists the loop still exits with `privaudio` null, same as today. The comment there should describe the new behaviour.

Tests should check that once the action completes and the graph is released, no filter retains extra references, and that a null first lookup does not break cleanup. For the walk, a chain with an intermediate filter should yield the audio pin, and a chain ending without a connected output should stop cleanly with no audio pin.